After SetGPFPFixedPage hands a new page instance to the preview, GetFixedPage can still return the FixedPage built from the earlier content. The preview then shows an outdated page. Once a new instance is adopted, GetFixedPage should build its page from that instance.

SetGPFPFixedPage adopts the caller's GPFPFixedPage. It drops the stream and sets _strFixedPageXAML to string.Empty, but it leaves _fixedPage in place. The doc comment even says the FixedPage object is kept. So any FixedPage already built from the old stream or XAML survives. GetFixedPage probably hands back that cached object and never rebuilds it from the new instance. My fix is to null _fixedPage in the same place the XAML string is cleared. Clearing the cache this way is smaller than teaching GetFixedPage to compare its cached page against _gpFPFixedPage. It also keeps all the invalidation in the one method that swaps the content.

The XmlDocument and the parser stay as they are. Other members still treat the adopted instance as the content only while _xmlDocument is non-null. A null argument still returns E_FAIL. I also need to update the summary comment to say the FixedPage is dropped. A test should do four things: build a page, call GetFixedPage, adopt a different instance, then check that GetFixedPage returns a new object reflecting the new instance.